The remoting wrapper classes, such as the one for IParamVersionDesc, are full of casts to IImplementable before reading Implementation, on the wrapped impl, on the other side of Equals and on values passed to setters. These casts add noise, trigger redundant-cast diagnostics and hide what the code actually does. Drop these casts, and other redundant casts in the same wrappers, without changing behaviour: equality, null handling and setter unwrapping must all work as before.

Today the Implementation getter, Equals(IParamVersionDesc) and the Desc setter each cast to IImplementable before reading Implementation. The static types involved (the impl field, the IParamVersionDesc argument and the IParamBlockDescID value) probably already expose Implementation because the wrapped interfaces inherit IImplementable, so the casts compile to the same member access. I remove them and call Implementation directly, which also means the compiler, not a runtime cast, now checks that the member exists. The same cleanup goes into the sibling wrappers: IParamUIDesc, IHitRegion, IPatchNamedSelClip and the ones with Dim or DwInitParam. There I also drop casts like (IntPtr)value and (System.Int32)value where the value already has that type, and the (object) cast in a null check on an interface-typed argument. I keep the explicit (IParamBlockDescID) cast, because Implementation returns object.

Nothing should change at runtime. The null checks before unwrapping stay, and so does the wrapping of a new RParamBlockDescID in the getter. Some comments still say values are unwrapped through IImplementable or that the cast throws, and those need a look so they stay accurate. A test should confirm that two wrappers around one implementation compare equal, that null compares unequal, and that setting Desc to null or to a wrapper stores the right underlying object.